Several method names across the SFC editor's item and shape classes are misspelled. The validation method is called Vaidate, the chart-reference refresh is RefreshRefence, and the attribute-change delegate is ChngedHandler. They should be spelled correctly everywhere so the API reads properly and is easier to find and search.

Every item class overrides the abstract Vaidate, which returns a ValidatingMessage or null. Several items and shapes also override RefreshRefence(ChartData), which re-links unserialized state after loading or cloning: a jump's target hash, pin owners and handlers, and the action menu entries. These names are misspelled, and so is the delegate ChngedHandler. I want to rename them to Validate, RefreshReference and ChangedHandler. This is a pure rename with no behaviour change. The duplicate-menu-entry note in this file's refresh stays as it is.

Because these are abstract or virtual members overridden across many classes in both the SFC and SFCEditor namespaces, the abstract declarations, all overrides and every base call have to be renamed together. Otherwise the overrides stop overriding and the build fails. The delegate type declaration and every `new ChngedHandler(...)` site must change at the same time. The XML doc comments that mention RefreshRefence should be updated too. I still need to find the callers, such as the validation runner and the load/clone code, and rename their calls. There is no new logic to test. A successful build plus the existing validation and load/round-trip behaviour is enough.